On Mono, CoreServices cannot set up its custom authentication step, because WCF 4.5's authentication manager is missing there. The host logs an error and carries on, but then every call that needs authentication is refused, so the service is effectively unusable on Mono. Requests carrying a valid Authorization header should authenticate and be authorised on Mono just as they are on .NET. Refused calls should come back as a proper HTTP error. The service's own outgoing calls to other services should also carry an Authorization header that those services accept.

Today SetAuthenticationManager wraps AssignAuthenticationManager in a try/catch. That call sets host.Authentication.ServiceAuthenticationManager to a CustomAuthenticationManager. It is kept in a separate, non-inlined method so that a missing base type raises TypeLoadException inside the caller's catch. On Mono that exception is logged and the host runs without the manager. No request then gets a UserPrincipal, and CustomAuthorizationPolicy refuses every call. Falling back more quietly doesn't help: Mono lacks both the ServiceAuthenticationManager class and the host Authentication behaviour that would call it. Mono also does not evaluate the host's authorization policies or call its ServiceAuthorizationManager.

I'll attach an endpoint behaviour to every endpoint in host.Description.Endpoints. It wraps each operation's invoker and calls CustomAuthenticationManager.Authenticate with the dispatch runtime's external authorization policies. A message inspector would be the obvious hook, but Mono only sends a failure through the endpoint's error handler when it is thrown from the invoker and wrapped the way reflection wraps an operation's exception. So the inspector rethrows everything as TargetInvocationException. When the request has no security property, I build a ServiceSecurityContext from the returned policies and ask the ServiceAuthorizationManager directly. If it refuses, that becomes a 403 WebFaultException. When the runtime did provide a security context, which is probably the case on .NET, that step is skipped.

The host no longer gets host.Authentication set on any runtime, so I still need to check that .NET orders authentication and authorization correctly through this path. Separately, the service user that authorises outgoing RestClient calls needs a HeaderSignature over its claims, made with the configured TokenSigningKey, before GetAuthorizationHeader is called. CustomAuthorizationPolicy will also add role claims from the user's membership in CoreServices' own application.

Tests should cover three cases: a valid header reaches the operation on Mono, a missing or unauthorised header returns 403, and the service's own outgoing header is accepted.